The server test for Kullancs3 and Kullancs3NS devices covers only part of a session. It checks that each device is identified, that its queued command is sent and finished, and that its live status is stored when it goes offline. It never checks log reading, so a fault in how either family's log files are fetched, checked and saved would pass unnoticed. The test should also cover a device that has one unread log file holding a status record. That file must be read and its record stored in the device's log table with the right values.

Today the test builds each device's replies to the plain ID read, the extended ID read and the status read, then runs the job with a completion check of () => true. The job is considered finished as soon as the session ends, and the only assertion is the satellite count in the stored live status. The status packets keep their default write file index. So the simulated device probably reports no unread log files, and the log path for both families is never exercised.

To make the server read a log file, the status reply has to report unread files. I set WriteFileIndex to 2 on the Kullancs3 StatusPacket and on the Kullancs3NS StatusExtendedPacket's StatusPacket, which should leave file 1 as the single unread file. The device then has to answer the log read. I answer requests whose first byte is 0x30 with a prepared reply and return null for everything else. I am relying on _device already accepting such a responder as an extra argument, and on 0x30 being the log read command byte. Both need a quick check against the helper and the protocol code.

The reply layout is the same for both families, which have file IDs in their headers. It starts with error byte 0 and write index 2, then the header bytes, then the check bytes, then the record. I put this in one small helper, _logFile1, so neither device's setup repeats the framing. The check bytes come from the existing _crc helper with 0xc2 and 0xb3 over the header and the record. Those two seeds should be confirmed against what the server verifies. The headers are each family's LogFileHeaderWithFileId, with FileIndex 1, one file, a fixed MicroDateTime, and LogFileLength equal to the record length.

The two records are built differently because their classes differ. For Kullancs3 the full status is only decoded inside its class, so I write it raw. That is 21 bytes, with type 20 in the first byte and a satellite count of 8 at offset 12. The offset needs checking against the Kullancs3 log decoding. For Kullancs3NS I can use BaseLogPacket with type 0x14 and set GPSMuholdakSzama to 9 on its Kullancs3NSFullStatusPacket. The length then comes from its ToBytes. I use values other than 5 and 6 so that a stored log row cannot be confused with the live status.

The completion check matters. With () => true the job could end before the log is written. I replace it with a query through NaploRepository's EszkozSegedLekerdezes for the device, waiting until FileSorszam is 1. That ties completion to the server having recorded that it read file 1. The Kullancs3 registration call is still passed after the check as before.

The test then pins down two things for each family. The live status satellite count still comes out as 5 and 6. The gps_muholdak_szama column in eszkoz_naplo_ plus the device id reads back 8 and 9, read through _scalar. Together these show that the header, check bytes and record were accepted and decoded into the right column. While I am in the test, I also fix the stray indentation on the id3 declaration and update the summary to describe the log read.